The test suite has no coverage for clipboard auto-detection in the main form. With auto-detect enabled and a supported site selected, copying a chapter URL should make the main form notice the clipboard change and open the download window for that chapter. Nothing currently checks this, so a regression in the clipboard path would go unnoticed. A test is wanted that copies a real chapter URL and confirms the download window appears.

The test helper that runs a private FormMain method on a background thread currently starts the thread and then, in the same method, pumps Application.DoEvents with a 10 ms sleep until a done predicate returns true or 60 seconds pass. That polling loop is only reachable through starting a method thread. For the clipboard test nothing needs a separate thread, because I deliver the clipboard message straight to WndProc. I still need the same bounded, message-pumping wait for the download form to show. So I move the loop into its own static Wait(Func<bool>) and have the thread-starting helper call it. Copying the loop into the test would leave two copies of the timeout logic.

In the test I take a Love Hina chapter. I set Option.AUTO_DETECT_CLIPBOARD and Option.PASS, and limit WEBSITE_DETECT to MangaFox. I also push the private clipboard_time field back a minute, probably so that any debounce against recent clipboard events does not swallow the message. I then put the chapter URL on the clipboard and invoke WndProc by reflection with message 0x308. Next I wait until Application.OpenForms contains a FormDownload. The form is owned by the UI thread, so I close it through Invoke to keep it from leaking into later tests. If the wait times out, dl stays null and the test fails on the close call. Clipboard access needs an STA thread, so that probably needs a look in the test setup.